Issue 40: some front-end lists show a stray row that is the entry's template, next to the real entries. Opening some of them also throws. This affects the events list, the store's offer, cash and gold tabs, and the blocked-users list reached from More. Players should see only real entries, and every list should open without an exception. A regression test should hold that behaviour.

Each list is probably built by cloning a template tile such as "EventTile", "CashTile", "GoldTile", "OfferTile" or "BlockedUser", so the real rows appear as clones or get renamed with an item id, like "CashTile_hc_pack_small". When the template itself is left active in the hierarchy, it shows up as an extra row. The exception on opening probably comes from the same setup code, for example touching the template's empty data. I still need to check how each controller handles its template, and fix the fault in each list's build rather than in one shared place.

For the test I'm adding a fact to FrontEndTests. It goes to the front end, wraps the whole walk-through in GameRun.Exceptions, and then asserts that the collected errors are empty. On each screen it waits with TapUntil until a real entry exists. Then it asserts that GameObject.Find on the template's plain name returns null, which works because Find only returns active objects. The blocked-users list may legitimately have no entries, so there I tap, run 30 frames, and only check that the template is hidden.